When a report submitted to run in the background fails, executePrivateCatch logs the error and then rethrows it on a thread-pool thread. Nothing catches it there, so it can bring down the whole process. Failures of queued runs should be logged and contained, and the host should keep running.

Today the submit path creates a fresh instance, objrabr017, and queues its executePrivateCatch with ThreadPool.QueueUserWorkItem. The call then returns without waiting. executePrivateCatch wraps executePrivate in a try/catch, writes the exception to the event log under "Multiacervo", and then rethrows. No caller waits on a pool work item, so that rethrow is an unhandled exception on a pool thread, and in .NET that ends the process. The existing comments suggest the rethrow is there so the error "surfaces", but there is nobody for it to surface to. The event log entry is the only record that matters.

The fix is to keep the SaveToEventLog call, drop the rethrow, and update both comments to state that the failure is logged and not rethrown. I could try to marshal the error back to the submitter instead, but the submitter has already returned, so that is not practical. The same pattern, with either throw or throw e, appears in the other generated programs under both "Design" and "Multiacervo", so each of them needs the same edit. A test should make a queued run throw and check two things: that an event log entry is written, and that the process stays alive.